Module1 cannot be used as it stands. Many of its native imports name no library at all, and a few externs that need a native entry point declare none. The at-exit bookkeeping types the exit list one way in Module1 and another way in the rest of the class. The result is that the module never gets through first-use initialization.

I want the module to load and initialize completely. It should register its exit handler in the per-process list. At shutdown it should run exit handlers newest first and then release its lock.

Module1 keeps its app-domain exit list in __onexitbegin_app_domain and __onexitend_app_domain, both declared as delegate*<void>*. _atexit_helper takes the list ends as delegate*<void>** and casts every DecodePointer and EncodePointer result to delegate*<void>*. The other half of the partial class declares the per-process list, aag and aak, as void**, and the lifetime test reads them back as void**. The same helper serves both lists, so its parameters need a single type. I'll make the stored slots void** everywhere: the two app-domain fields, the helper's parameters as void***, and every cast inside it and in the two _initatexit routines. The stored value is still the function pointer, because *ptr_1 = func relies on the implicit conversion from a function pointer to void*. The `registered` local keeps its delegate*<void> type. The call sites that pass &aag, &aak and the app-domain fields probably compile cleanly after this, but I'll confirm that.

The larger blocker is the interop surface. Most externs carry DllImport with an empty library name. Those can't bind, so the first one hit during startup fails. Each entry point needs its real host. The C++ EH and runtime helpers belong to vcruntime140.dll: _purecall, __std_exception_destroy, the __Cxx* exception-object functions, _CxxThrowException, memmove and __FrameUnwindFilter. CRT functions go to ucrtbase.dll: freeText, wmemcpy_s, the _invalid_parameter* pair, _errno, free, _cexit, abort and terminate. Win32 calls go to KERNEL32.dll. I'm leaving calling conventions and SetLastError as they are on these.

A few externs carry only MethodImpl(Unmanaged | PreserveSig) and no DllImport at all: delete, deleteObject, @new and the ByteBuffer accessors. delete, deleteObject and @new are the C++ operators, so they get ucrtbase.dll with Cdecl. createByteBuffer(ByteBuffer*, byte*, uint, bool), getByteBufferData and getByteBufferLength each take a ByteBuffer* first, which marks them as member functions. They go to fxcc-connector-core.dll with ThisCall. Cdecl or StdCall would misplace the this pointer on x86, and that fails quietly rather than loudly. The other createByteBuffer(ByteBuffer*, uint) overload and the remaining externs still need a look: deleteArray, destroyNativeBuffer, allocate, findStringResourceInstance, _getFiberPtrId and __security_init_cookie. Any of them that lacks an import will need the same treatment.

I'm not touching the growth arithmetic in _atexit_helper. It measures the list in bytes and compares *__pexit_list_size - 1 against num >> 2, so it assumes 4-byte slots. It then reallocates and rebases ptr_1 from the new base. Changing the pointee type from one pointer-sized thing to another leaves that math intact. The initial allocation stays at 128 bytes with a recorded size of 32. Growth still switches on the 512U threshold, and the fallback still grows by 4 entries.

Encoding needs care. The list ends are stored encoded, so anything that reads them, including tests, must DecodePointer them first. The empty list is represented by begin == end right after _initatexit runs. A single registration must leave exactly one slot between them.

The tests should check that touching the module drives initialization to the end. That means initialized is 1, the native startup state is Initialized, per-process and per-app-domain progress are Finished, and the lock is allocated. After decoding aag and aak, the per-process list should hold exactly one entry, equal to &Module1.acz. Shutdown has to be observed out of process. A child run in "exit" mode should report the lock allocated, then the second handler before the first, then the lock gone. That pins both the newest-first order and the lock release.